In the terrain layer editor, clicking the ellipsis button on any of the four layer texture fields opens a file picker. If the user cancels that picker, the layer's texture path is wiped: the field goes blank, the layer loses its texture, and the terrain is rebuilt without it. Cancelling should leave the existing texture and the terrain exactly as they were, for all four layers.

Each of the four ellipsis handlers does the same thing. It calls FileDialogx.GetTextureOpenFilespec() and writes the result into the matching buttonEditLayerNFilespec.Text and Layer.LayerNFilespec, then calls UpdateTerrain(). Nothing checks what the dialog returned. A cancelled dialog probably comes back as an empty string or null, and that value then overwrites the stored filespec and triggers a terrain rebuild with no texture. I'll confirm the exact return value in FileDialogx, but either way the handlers need to treat it as "no change".

The fix is a string.IsNullOrEmpty check right after the dialog call in each of the four cases, breaking out of the switch before the text box, the layer property or UpdateTerrain() are touched. That covers both null and empty without depending on which one the helper returns. Changing GetTextureOpenFilespec itself to return the old value would need it to know the current path, and it may have other callers, so handling it at each call site is simpler. The other button indices in these switches don't involve the dialog and stay as they are. A test, or a manual check, should set a texture on each layer, open the picker and cancel, and confirm the field text and the LayerN filespec are unchanged and no terrain update happened. It should also confirm that picking a real file still updates all three.